When the serial link drops, the reconnect path can fail silently and leave the controller trying to use a port that never opened. Repeated connects can also leave old ports open with their receive handler still wired. Reconnects should fail visibly and should not leave stale ports or duplicate data events behind.

Right now, when `conectado` is false, the loop calls `Conectar()` and carries on as if the port were usable. `serialport_connect` assigns a fresh `SerialPort` to the field every time, and the comment there says so. The previous instance is never closed, and its `DataReceived` subscription to `sport_DataReceived` is never removed. So the old port can keep holding the COM resource and keep raising events into the same handler alongside the new one. Also, if opening fails inside the try block, the caller probably can't tell.

My fix has two parts. Before replacing the field, I unsubscribe `sport_DataReceived` from the existing instance and close it. After `Conectar()`, I check for a null or closed `serialPort` and throw `InvalidOperationException`, so the surrounding error handling sees the failure. I still need to check how the enclosing code handles that exception. A test should connect twice and assert that only one handler fires, and should assert that a failed open raises the exception.